Recalibrating a quant database level from a result file gives wrong calibration values. Targets that use an internal standard get response ratios built from missing or unrelated ISTD data. Some compounds have their calibration written against the wrong database entry. Compounds that have no related ISTD never get their level response updated, while compounds that do have one get a raw response they should not. When the result file and the database hold different numbers of compounds, the run can also index past the end of its working data. Recalibration should update each database compound's chosen level correctly, whatever the two counts are.

The recalibration routine builds calInfoArray sized by numCompounds and fills it in a single pass over j. For each target it computes ResponseRatio by dividing by calInfoArray[u16RelatedCpndNum]. That has two problems. First, the related ISTD's index comes from the database and can be at or beyond numCompounds, so the lookup can run past the array. Second, if the ISTD sits later in the order than the target, its slot has not been filled yet when it is read. I plan to size the array to the larger of numCompounds and m_Qdb.GetQuantDB.dbRec.Count and loop over the whole array. I will read the ISTD's Response and Concentration straight from dbRec[u16RelatedCpndNum].calib_level_info[calib_level_to_modify] rather than from the partly built array. I prefer that to a second pass because it uses the stored level data directly and does not depend on the order compounds are processed in.

Further down, the call to RecalibrateDBRecord passes (ushort)i as the compound number. But quantref is fetched with listIndex, and calInfoArray is indexed by database order, so i points at the wrong record whenever the result order differs from the database order. Passing listIndex keeps the record and its index in step. In the level-update branch, the condition sets the level response when istd_peak_ is nonzero or when GetRelatedIstdCpndNum succeeds. That is backwards for the second case. A compound with a related ISTD should go through the ratio path. The raw SetLevelResponse should apply to ISTD peaks and to compounds where no related ISTD is found, so that call's result needs negating.

For edge cases I check that slots past the database count stay null, as the existing comment says, and that nothing later uses them as real entries. I also need to confirm that every index passed into dbRec is below dbRec.Count. Tests should cover three cases: an ISTD ordered after its target, getting the right ratio; a result file whose compound order differs from the database, updating the right records; and a compound with no related ISTD, having its level response set.